The fade-and-load code uses single-letter parameter names like S and K. A reader has to trace every call to learn that one is the scene to load and the other marks why the fade happened. I want these names to say what they hold, so the death path is easy to follow and change, with no change in behaviour.

SceneFader's public entry points FadeTo and FadeToFromDeath take a string S and pass it to the FadeOut coroutine. FadeOut also takes K, and the only value ever tested is "death". After the fade, K decides whether to run the gamemode-specific death handling before SceneManager.LoadScene(S). It also decides whether GameManager.allowEntityMovement is set back to true afterward. I'm renaming S to sceneName and K to cause. Cause fits because the second argument records why the fade happens: "" for a normal transition and "death" for a respawn.

I'm keeping the string values and the comparison exactly as they are and only renaming. Switching to an enum or a bool would be tempting, but it would change the signatures and go beyond a readability cleanup. Callers pass arguments by position, and Unity UI events bind to these methods by name, not by parameter name, so public callers should be unaffected. It's probably worth checking that nothing passes these as named arguments. The same cleanup is happening in other classes, such as UIManager. No test is really needed beyond confirming that both a normal fade and a death fade still load the right scene, and that movement is re-enabled only after a death fade.